The homing-state decoder ends with a bare `return (int)0` for unrecognised bit combinations. That only works because 0 happens to equal IDLE, and a reader cannot tell this from the code. The fallback should say plainly that it reports IDLE, with no change in behaviour.

The decoder tests bits 10, 12 and 13 of the status word. When bit 13 is set without bit 12, it returns HOMING_STATE_ERROR_VEL_ZERO. Every other combination falls through to `return (int)0`, including all three bits clear or 12 and 13 both set. The comment already admits that 0 equals IDLE, so the literal hides the intent behind a magic number. If the enum values were ever reordered, the fallback would silently drift away from IDLE. Returning `(int)HOMING_States.HOMING_STATE_IDLE` keeps the current value, because the comment states IDLE is 0. It also ties the fallback to the enum name. I'm not adding a separate "unknown" state, because callers probably switch on these values and a new value would change their behaviour.

I'll reword the comment to match: the fallback is IDLE, and it cannot be told apart from a real idle state. I'll also rewrap the ERROR_VEL_ZERO comment line. This belongs with the other warning and clean-up edits across the project, such as unused catch variables and redundant casts. A test should pin two results. 0x2400 gives ERROR_VEL_ZERO, and a status with bits 12 and 13 both set gives the same value as an all-clear status, which is IDLE.